The search form's Cancel, Accept and New buttons, and the two buttons of the grid column-order dialog, should show the icons stored for them in ProgramResource instead of setting those entries as button text. This keeps the dialogs consistent with the image resources.

Right now the search form's constructor, after saving the filter, the owning form and the card type, assigns ProgramResource.BtCancel, BtAccept and BtNew to the Text of btCancel, btAccept and btNew. The grid control does the same for XtrButton1 and XtrButton2. These resource entries are probably bitmaps rather than strings. If so, assigning them to Text is the wrong property, and probably does not even build. Those entries are meant to be the buttons' pictures.

The direct fix is to assign the same resources to each button's Image property. I am not adding a separate localized caption, because the shared resource names already point to the images and both dialogs should use them the same way. I still need to check two things: whether these button types expose an Image that takes the resource's type, and whether a leftover designer caption would now sit next to the icon. The rest of the constructor, including the ExtraSearch substitution and the sort items, stays as it is. A test should open the form and check that each button's Image is set from the matching resource.